Several combat and movement classes use the generic local name `num` for values that mean quite different things. In this sword buff, one `num` holds a clamped weapon grade and another holds a critical damage bonus. That makes the code harder to read and review. Give these locals descriptive names while keeping behaviour exactly the same.

In this buff, the setup path reads the equipped weapon. If it is a "SingleHandSword", it clamps `component.Grade` to the range 1 to 10 and stores the result in `num`. It then casts that value to `WeaponGradeEnum` to build the `third_attack_ratio` query. Separately, `OnCalDamage` uses another `num` that starts at zero. On a critical it becomes `Mathf.Max(0, TimesOfDamage - 1)`, the `CriticalAttack` property is set, and `num` is returned. The same name carries two unrelated meanings, so the intent of each method is hidden. I'll rename the first to `clampedGrade` and the second to `bonus`, which says what the return value is: extra damage, not the total.

This is a pure rename. The clamp bounds, the query string, the `Mathf.Max` floor at zero and the frame-count side effect all stay as they are. I'm not restructuring anything, because the goal is readability without risk. The same cleanup is going into the movement tasks, where names like `distance`, `startPos`, `brakeDistance` and `step` replace `num` and `vector`. Existing tests for critical damage and grade lookup should pass unchanged. They should confirm that a non-critical hit returns 0 and that a critical hit returns `TimesOfDamage - 1`, floored at 0.